The job tests cover signing in and out with a password, but nothing exercises fingerprint sign-in for someone who comes back to the app. A returning traveller whose session is kept should see the login page with her username filled in and a fingerprint option. If a scan fails, she should be able to try the fingerprint again and get to the home page. We want a test that proves this flow keeps working end to end.

The existing jobs start fresh, clear cached settings and page dialogs, and drive sign-in and sign-out through helpers like SignIn and SignInAndOut. None of them touch the fingerprint path on the login page, so a regression there would go unnoticed. I want a new fact that signs the traveller in, restarts the app with her session intact, and checks that the fingerprint button brings her to HomePage.

A real sensor is not available in the test host, so I fake the reader. CrossFingerprint.SetReader takes an authentication type and a callback. My callback counts scans and returns Failed on the first and Succeeded after that. A single successful scan would miss the retry case: after a failed scan the login page should still offer the fingerprint button, and pressing it should scan again. I assert that scans ends at exactly 2. That pins down the automatic first attempt on start, followed by one manual press. This assumes the login page triggers a scan by itself on appearing, which I should confirm. RemoveReader goes in a finally block so the fake never leaks into other tests.

I find the fingerprint control as the SfButton whose Label content is the icon glyph "\uf577". That is fragile, but there is probably no automation id on that button to match instead. Visibility may lag behind the failed scan, so I wait on IsVisible with Until rather than asserting it straight away. I also check that the non-password Entry already holds the traveller's username, which shows the session really was kept.